The one-more-chance coin cost (level times 0.6 plus 40) and the one-day wait before the rating prompt shows again are hardcoded as literals, and duplicated across scenes. Make them tunable from a single shared place, so balance changes don't require editing scene code.

Right now the one-more-chance cost is computed inline as (int)((BlockGenerator.Level * 0.6f) + 40f), truncated toward zero, so level 100 costs 100 coins and level 7 costs 44. The rating check parses the last-shown time with InvariantCulture and returns true only when more than 24 * 60 * 60 seconds have passed. Another scene carries the same formula and the same day-length literal, so any tweak has to be made twice and the two can drift apart. I'll read all three values from the shared Data.C: OneMoreChanceMultiplier, OneMoreChanceBaseCoin and RepeatShowRatingInSeconds.

Those constants need to exist in Data.C with the current values, 0.6f, 40 and 86400, so nothing changes in behaviour. The multiplier should stay a float so the int cast still truncates the same way. The other scene refers to global::Data.C, probably because of a name clash in its scope, so I should check whether this file needs that too. The comparison stays strictly greater than. A test should confirm level 100 gives 100 coins, level 7 gives 44, and that the prompt returns only after more than a day.